After a conductor reset, the beat on which note warmup begins can come around again while notes are still warming up. When that happens, notes of every motor kind (chop, avoid, cook, grab) should not start a second time, produce errors or gain a second indicator. A note deactivated before its warmup should stay off. Replayed beats should not corrupt gameplay.

A note scheduled for beat 5 begins warming up at beat 3. After a ConductorReset, the beat count goes back, so beat 3 arrives again while those notes are already in Warmup. Probably the warmup or start path runs again on that repeat. Each motor would then set itself up twice and spawn a second NoteIndicator or log an error. The same scheduling probably also reaches notes that were switched off, turning a dropped note back on. The fix should make starting a note happen once per note, so a repeated beat finds it already started and does nothing. A note that is inactive should not be woken by the schedule at all. I need to check each motor, because each may build its indicator on its own.

The test plays, adds a referee, and deactivates one chop note at beat 4. It makes four warm notes at beat 5, one of each motor kind, and waits for Warmup. It checks that the dropped note is still inactive. Then it resets and runs until beat 4. It asserts that no error is logged and that each warm note has exactly one NoteIndicator, counting inactive children too.